The generated service-reference message classes in the register.quanerex.com namespace refer to their body types with a partial name that starts at quaneRex. Whether that name resolves correctly depends on the namespaces that enclose it and on the project's root namespace. That makes the proxies brittle: the same file can bind to the wrong type, or fail to compile, in a differently configured build such as a test project. I want every body-type reference in these proxies to resolve to the intended type however the code is compiled. The wire contract must not change.

Each message class here (HelloWorldRequest, VerifyOrderNumberRequest and its response, the GetNumberOfLicenses, GetRegCode, GetVersionNumber, GetProductRegNumber and GetNoOfLicenses pairs, and the rest) has a public Body field and a constructor that takes a Body. Both are typed as quaneRex.register.quanerex.com.SomethingBody. The field carries a MessageBodyMemberAttribute that fixes the element name, the tempuri.org namespace and the order. The doc comments stress that those names must match the service exactly.

The weak point is how Visual Basic resolves a name like quaneRex.register.quanerex.com.X. The compiler looks up the first segment, quaneRex, starting from the innermost enclosing namespace and working outward, and that search includes the project's root namespace. If anything nearer in that chain is also called quaneRex, or if the file is compiled under a root namespace other than the one it was written for, the lookup can land somewhere else. The result is then either a compile error or, worse, a binding to the wrong type. A test project that imports quaneRex and exercises the main assembly is exactly the kind of build where this probably starts to matter.

I am anchoring every one of these references at the global namespace, writing them as Global.quaneRex.register.quanerex.com.X. That pins resolution to one fully qualified type no matter where the file sits. I considered other options. Adding an Imports and shortening to the bare type name would be lighter, but the bare name still depends on lookup order. Renaming namespaces would ripple into callers and into configuration. Global is also the form the service-reference tooling itself uses for fully qualified names, so the file stays close to what regeneration would produce. I still need to check that a regenerated reference keeps this form, so a later update does not quietly undo the fix.

The attribute arguments stay exactly as they are: Name, Namespace and Order on each MessageBodyMemberAttribute are not touched. The serialized message is therefore unchanged. The fix is purely about which CLR type the compiler picks. Only the type names on the fields and constructor parameters change. The constructors still call MyBase.New and assign Me.Body, and the parameterless constructors still leave Body as Nothing, as the comment on HelloWorldRequest warns.

The same partial qualification appears in the sibling reference file, in InsertURLs, VerifyURLandOrder, GetProductionURLsByOrder and the like, so it gets the same treatment. Beyond the fields and constructors, I still need to look at the service interface, the channel interface and the client class in these references. Any method signature or New expression there that names quaneRex.register.quanerex.com types without Global has the same exposure and should be qualified consistently. Otherwise the build can still break at a spot I missed.

For tests, the main thing to pin down is that the project, and a separate test project that imports quaneRex, both compile with these proxies present. Beyond compilation, a small test could construct one of the request classes with a body instance and assert that Body is that same instance. That confirms the constructor parameter and the field resolve to the same type. I would keep such tests away from any network call so they stay deterministic.